Several local variable names in this ability code no longer say what the values are, which makes the smoke, confusion-cloud and Za Warudo logic harder to read and review. The list of living players is called as if it were a search handle, an orb's angle on its ellipse has a throwaway name, and the hold length passed when Za Warudo starts is named as a "short" threshold. I want names that match what each value is, so the code explains itself. Gameplay, visuals and timings must stay exactly as they are now.

Today the per-frame update fetches the living players once through `VfxHelper.GetAliveSlimes()` and keeps the list in a local named `handleSearch`. Three loops then walk it. The vanilla smoke check skips players in the alternate dimension and resets their confusion timer to 5.0 when they are in range. The fading confusion-smoke entries do the same reset within 2.45 with no dimension check. The drifting clouds are pushed by any player within their radius plus 0.7. Nothing in those loops searches for a handle. The list holds living slimes, and `handleSearch` makes each loop look like it does something it doesn't. I'm renaming it to `aliveSlimes` in the declaration and in every loop bound and index. `now` keeps its name.

The orb placement has the same problem on a smaller scale. Inside the loop that spaces three orbs 120° apart on the ellipse 1.15 wide and 0.42 tall, the angle is stored in `a2`. That name says nothing, and beside `viz.Angle` it reads like a second copy of it. `orbAngle` makes clear it is the angle of orb `k`. The cosine and sine terms and their 1.15 and 0.42 scales stay as they are.

In the Za Warudo start path, `shortThreshold` holds `Fix.Max((Fix)(0.95), (Fix)2.0)`, which always comes out to 2.0. It is passed to `AbilityHoldController.EnsureInstance().BeginHold` right after `(Fix)20.0`. The call uses it as a hold length, not as a cut-off for telling short presses from long ones, so I'm renaming it to `maxHoldDuration`. I'll check `BeginHold`'s parameter names to make sure this matches what that position means. If the parameter there turns out to mean something else, I'll pick a name that fits it. I'm not touching the `Fix.Max` expression itself. This task is only about names, and changing that value would alter how long the hold lasts.

The only other option is to add comments that explain the old names. That leaves the misleading words at every place they are used, so renaming is the better fix. Nearby ability files have the same kind of unclear locals: `ember` for an angle, `subDlt` for half a time step, and `radius` for what is really a launch speed. They are getting the same treatment alongside this one, which keeps the naming consistent across the abilities.

The risks are ordinary rename risks. A new name could collide with, or shadow, another local in the same method or an enclosing scope. The longer update method is where that matters most, since `pos` and `s` are reused in several blocks. I also have to catch every use, including the `Count` bounds, or the build fails. These are all locals, so nothing outside the file depends on them. Behaviour should be unchanged, so a test should pin down the existing numbers. A player inside vanilla smoke who is not in the alternate dimension gets a confusion timer of 5.0. A player within 2.45 of a fading entry gets the same. A cloud is pushed only within its radius plus 0.7. The three orbs sit at the same ellipse positions. The Za Warudo hold starts with 20.0 and 2.0 as before.